In the About dialog, the Website, Support and Buy Now links do nothing when clicked. Each click only logs a failure, and the dialog stays open. The links should open their addresses in the user's default browser, so people can reach the site, support and purchase pages.

Each link handler calls Process.Start with the bare address string, ConstantsDll.WEBSITE, SUPPORTURL or BUYURL. The catch block logs any exception and leaves the dialog open. On modern .NET, the string overload of Process.Start defaults UseShellExecute to false. That means it tries to run the URL itself as an executable, which throws, so every click ends up in the catch. The fix is to build a ProcessStartInfo for each address with UseShellExecute set to true. The shell then hands the URL to the system's opener, which on Linux is probably xdg-open. I keep the existing try/catch and its logging, since a machine with no opener should still fail quietly. I could write a shared helper, but three one-line edits are enough.

The test should put a fake xdg-open at the front of PATH that appends its first argument to a file. It then clicks About, Website, Support and Buy Now. The launches are asynchronous, so it polls until three lines appear. Their order may vary, so it compares the sorted lines with the sorted three constants. It restores PATH afterwards.